On the mapping screen, the Save button's enabled state does not reliably reflect both conditions that should gate it. If a zone overlaps the dock, Save can still become enabled when the robot's connection status reports connected. A disconnected robot can also be masked by a later overlap change. Save should be enabled only when the robot is connected and no zone overlaps the dock, so users cannot save invalid or unsendable maps.

Right now two separate bindings write to SaveButton.IsEnabled. A OneWayBind maps HasDockOverlap to its negation, and IsDeviceConnectedObservable is bound directly with BindTo. Whichever emits last wins. A connection update of true re-enables Save even while a zone still overlaps the dock. An overlap becoming false re-enables it even while the robot is disconnected. The comment only mentions the dock condition, which hides the conflict. The fix is to derive a single value from both inputs and have only one writer. I'll merge ViewModel.WhenAnyValue(vm => vm.HasDockOverlap) with IsDeviceConnectedObservable using Observable.CombineLatest, compute isConnected && !hasDockOverlap, and bind that once. The result goes through the existing DisposeWith(disposable). I'm keeping this in the view rather than adding a computed property to the view model so the change stays in this file. I should confirm System.Reactive.Linq is imported for Observable.

There is one edge case. CombineLatest emits nothing until both sources have produced a value. If IsDeviceConnectedObservable doesn't emit an initial value, the button keeps its default state until it does, which is worth checking. A test should cover all four combinations of connected and overlap, including toggling one input while the other holds.